The bill print routines are hard to read. Every label, rule line and heading is first put into a throwaway local with an unhelpful name (amt, qty1, runningln, HeadName, ph, tinno1 and so on), and that local is then used exactly once in the next DrawString call. Several blocks even reuse the name runningln for different things. Please tidy the print-page code in this file and in the other receipt layouts so each drawn string reads in place. The printed receipts must not change at all: same text, fonts, positions and conditions.

The print-page handler builds the receipt in three areas. It draws the totals block (Total, Qty, TotalTax, Discount, Grant Total, Alpaid, Paid, Balance and the closing thank-you rule). It draws the optional Remarks, Name and Billno blocks. It draws the header (PreOrder Bill, the company name and address centred in HeadRectangle and HeadRectangle1, the long rule, the TIN line and the phone number). Almost every one of these strings goes into a local first, and that local is read once, in the next DrawString call, as the first argument to e.Graphics.DrawString. The locals add nothing. Some of them only copy another variable, for example HeadName = companyname, HeadName1 = address, ph = phoneno, and runningln = billRemarks, customerName or billNumber. The name runningln is declared again in separate scopes, sometimes holding a dashed rule and sometimes holding customer data, which makes the blocks misleading to read.

I will pass each literal, or the source variable, straight into its DrawString call and delete the local. The TIN line keeps its concatenation of "TIN No:" with tinno inline. The remarks, name and bill-number calls take billRemarks, customerName and billNumber directly. Every coordinate expression stays exactly as it is, because the layout depends on them. That includes CellHeight1 + allign offsets, the adjustments CellHeight1 += 13 and allign += 13, and the margin offsets. The fonts, brushes and the StringFormat centring also stay the same. I also keep the existing comments about how the rows push the totals down, because they still describe the arithmetic correctly.

The code suggests two other approaches. One is to lift the labels into named constants. The other is to add a helper that draws a label and value pair at a given y, since that pattern repeats many times. I am not doing either here. Constants would just move the same one-use names to a different place. A helper would touch the positioning logic, and that is where a mistake would visibly move text on paper. Inlining is mechanical and can be checked line by line, which fits a change that must leave output identical.

The risk is in the string contents. I have to copy each literal character for character. That includes leading spaces such as in "  Paid  : " and the padded rule before the dashes, the internal spacing in "Total   : " and "Qty     : ", and the trailing "\n" on the rule lines. The verbatim @"Items :" in one of the other layouts can stay verbatim. I also need to confirm that none of the removed locals is read anywhere later in its method. If one were read later, the build would fail, so the compiler will catch that. One unused declaration in another layout, z1, can simply go.

The same cleanup applies to the sibling receipt layouts: the service-charge/NET TOT variant, and the two variants that draw Items, Qty and the CGST/SGST/GST lines. They follow the identical pattern, so I will treat them the same way and keep their offsets, including heightoffset and allign2, as they are.

The test is that the rendered pages do not change. The practical check is to print or preview a few bills before and after the change and compare them. The bills should cover tax and no tax, a discount and no discount, an already-paid amount, non-empty remarks, and a customer name and bill number. If possible, I will render the PrintPage handler onto a bitmap-backed Graphics and assert that the images are pixel-identical. That would pin down both the text and the placement in every conditional branch.